Changing the limit on the undo history's bounded stack scrambles it. The order comes back reversed, and when the limit shrinks the newest changes are dropped and the oldest kept. Compacting the buffer also does nothing. Resizing should keep the top on top, and on shrink should discard the oldest entries. Otherwise undo replays changes in the wrong order or loses recent work.

The Limit setter reads the items with this.ToList(), which gives them top first. It then pushes them onto a fresh array in that same order. The last item pushed, the oldest, ends up on top, so every resize reverses the stack. When the new limit is smaller, the newest items are pushed first and are the ones that fall out, which is the opposite of what an undo history needs. Compress has a second problem. It compacts by writing Limit = _Limit, but the setter returns early when the value is unchanged, so Compress never does anything.

I'll move the body into a protected Resize(int limit) that the setter calls. In it I push the old items in reverse, bottom first, so the top stays on top and shrinking drops the oldest. Compress calls Resize(_Limit) directly, which gets past the equality guard. That also means Compress now raises the Reset and Items notifications, which seems right since the contents move. The skip of default(T) slots stays as it is. The new Remove in the partial class rebuilds the array itself and does not go through this path. A test should push six changes with a limit of five and check the order top first. It should then raise the limit to 10 and check the order is unchanged, and finally lower it to 2 and expect only the two newest, newest on top.